Inspecting a building in the game does nothing on screen. When the player's inspect action points at an inserter or a power generator in the local factory, no building window opens, and nothing closes when the player stops inspecting. Inspecting an inserter should open its window on that inserter and show its filter and held items. Inspecting a generator should open the generator window. Inspecting nothing should close both windows. A filter picked or reset from the window should show at once. Without this, players cannot see or change a building's settings.

Right now UIGame's tick only initialises the advisor logic and ticks it. Nothing looks at the player's inspect action, and the game UI holds no reference to the inserter window, the generator window or an item picker. The inserter window's update now reads the inserter's filter and stack count from the factory system. So what is missing is a way to choose which inserter or generator the window is on, and a moment at which the window opens.

I can watch the inspect action's inspectee each tick, store the last id seen, and call a change handler only when the id differs. I prefer this to opening windows from inside the inspect action, because that would tie player logic to the UI. It also keeps all closing in one place: the handler first closes both windows and then opens at most one. Several cases have to be guarded. The main player, its controller or actionInspect may be null, and a missing controller counts as inspectee 0. The factory can be null. An id can be 0 or less, or at or beyond entityCursor. If an entity has both an inserterId and a powerGenId, the inserter goes first. For the inserter I set inserterId, open the window and call OnInserterIdChange. A separate handler for item selection calls the inserter window's _Update so that a newly picked filter shows immediately.

The window fields need scene wiring, and the entity pool, inserter pool and factory creation on landing come from the other supporting changes. A test should pin down three things: setting inspectee to an inserter's entity opens its window with the right inserterId and filter name; resetting the filter clears both the filter and the text; an inspectee of 0 closes the window.